The test project has grown several private copies of the same MAUI test shims: an inline dispatcher, a reflection call that installs a temporary file system, and a fake online connectivity. Each is written slightly differently in a different test class. Keep one of each and have every test use it, so the helpers cannot drift apart and new tests have an obvious one to reach for.

Right now ControlsTests defines its own private InlineDispatcher and sets it as MAUI's global dispatcher provider in its constructor. TestUi already has a sealed Inline class that does the same inline dispatch, but it is private to TestUi. I'll make TestUi.Inline internal and point ControlsTests at it, then delete InlineDispatcher. The class comment also needs rewording. The old one explained that a dispatcher without timers would leak into the screens' pages. The point now is simpler: the provider is global and the screens' tests set it too, which is why these tests stay in the AppDatabase collection and run one at a time with the screens. That collection attribute stays as it is.

The same clean-up applies to the other shims. AppDatabaseFixture gets an internal SetFileSystem and exposes TempFileSystem. CertificatePdfTests and SyncTests call those instead of their own reflection code, which retires DeviceFiles. The portal tests go online through SyncTests.Connect with WiFi, and their private Online class goes. Before dropping InlineDispatcher, I still need to check that TestUi.Inline behaves the same, for example in how it handles delayed dispatch and timer creation. After the swap, the existing control tests, such as the supply picker selection, should still pass unchanged.